In PlacementValues, a local variable named `check` is reused for two unrelated things: the first tile in the AI movement call, and each grid cell marked as accompanied. The vague name hides what each loop handles. The locals should be renamed to say what they hold, with no change in behaviour, in line with similar cleanups elsewhere in the project.

CallAiMovement casts AppController.allTiles[0] to a GameObject called `check` and calls CheckAiMovement on its ItemMovement. Further down, a loop over accompaniedValues casts each entry to a GameObject, also called `check`, and sets isAccompanied on its GridTileScript. "check" reads like a verb or a condition, not like the object being held. So I rename the first to `firstTile`, since it is always index 0, and the second to `cell`, since each entry carries a GridTileScript. I considered one shared name for both, but the two locals hold different kinds of objects, so each gets its own name.

This is a pure rename. Each variable is local to its block, so nothing outside the method can depend on it, and the cast, the index, the Count > 0 guard and the calls all stay as they are. ItemMovement has the same `check` pattern when it moves to the next AI tile, and I rename that one to `nextTile` alongside this. No new test is needed. The existing AI turn order and the accompanied-tile flags should behave exactly as before.